Picking a business on the street currently opens the property list while the full street screen stays up. The list is a window of the game view, so it probably ends up hidden or out of place. Choosing a business from the street should show the property list inside the game view.

The street object gets its callbacks wired here. ZaakGekozen ignores its soort, eigenaar and wijk arguments and just calls OpenPanden(). The comment next to it says the list of properties is a window of the game view, so the full street should give way to it. The callback never switches the screen, though, so when the player is on Scherm.Straat the panel opens over a screen it doesn't belong to.

The fix is to change screens first, inside that one lambda. If _scherm is Scherm.Straat, call NaarScherm(Scherm.Spel), then call OpenPanden() as before. I keep the check because the callback may also fire when the street is shown some other way, and then an unconditional switch would be wrong. I still need to confirm that NaarScherm doesn't close panels, so that the ordering holds. A test should tap a business on the street and assert that the game view and the property list are both showing.